Captures built by this reader lack fields that the logged-image reader fills in for its captures: state, camera model, GPS week, time of day and calendar date. Downstream code expecting them gets empty values. These captures should carry the same fields, filled consistently.

Right now, when this reader builds a capture from a row, it sets the IGI bookkeeping fields (IgiRawEventId, IgiLineNumber, IgiNumberInLine) and then goes on to position handling. It leaves State, CameraModel, GPSWeek, the hour/minute/second fields and Day/Month/Year unset. The logged-image reader sets those for its captures, so anything consuming captures probably sees defaults or nulls here and treats these rows as incomplete or unusable. The values are already at hand: gpsWeek and utcDateTime are computed just above. Each row is a taken image, so State is "Good". The file does not give a camera model, so I use "Unknown", matching the logged-image convention.

I fill these in right after the IGI fields rather than adding a shared helper. The set is small and I'm following what the other reader does. GPSWeek needs a ushort cast. I should check that gpsWeek can't exceed that range. The hour, minute and second come from utcDateTime, as does the date, so they all describe the same instant. A test should read a sample file and check that each capture has State "Good", CameraModel "Unknown", and a week, time and date that agree with the row's timestamp.